The generic popup only offers its existing layouts. There is no plain one-button or two-button popup and no auxiliary layout, and the handler and its popup details cannot be extended from other source files. Callers need these extra layouts without breaking popups that are already configured.

GenericPopupHandler chooses a layout from the PopupVariant enum. None is the first member, so it is the default. The nested, serializable PopupDetails class carries a variant plus fields such as header, and readers are expected to check only the fields that match that variant. Unity stores enums as integers. If I inserted the new layouts in the middle of the enum, every value after them would shift, and existing inspector data and prefabs would quietly point at the wrong layout. So I append OneButton, TwoButtons and Auxiliary after Checkbox, which leaves the existing values unchanged.

I also make both GenericPopupHandler and PopupDetails partial, so the code for the new layouts can live in a separate file. A nested partial class can only be split across files if its outer class is partial too, so both need it. The same partial conversion is being applied to many other components at the same time. Any code that switches on variant probably needs cases for the new members, and that still needs a look. A test should confirm that the integer values of the old variants stay the same and that each new variant shows its layout.